When the symbol definition dialog returns, the code that reads its parameter string back into the layer, class type and item combo boxes keeps the split fields in a variable named as if it held EPSG unit info. That name misleads readers. It should describe what the array really holds, with no change in behaviour.

After frmSymbolDefine closes, the code compares strParam with gp_ParamInfo. When they differ, it splits gp_ParamInfo on commas and copies elements 0, 1 and 2 into cmbSelectLayer4, cmbClassType and cmbSelectItem2. The comment there says the size part is not read back. The array is called dAryEpsgUnitInfo, which has nothing to do with symbol parameters and looks like it was copied from unrelated coordinate-system code. The same kind of cleanup is happening elsewhere: strPolyCalcMode becomes strPolyFillMode, and the rgPointLayerColumn names become pColumn. I'll name this array strParamInfoArray to match the strParam / pParamInfoArray style.

This is a pure rename within one block, so the indices, the split character and the comparison all stay as they are. If the string had fewer than three fields, indexing would still throw exactly as it does now; I'm not touching that. A test only needs to confirm that a returned "layer,class,item,size" string still fills the three combos identically.